Warnings in the CSA S16-09 design code are raised with bare numeric codes such as 200 and 201. Readers can't tell what a warning means without looking it up, and typos go unnoticed. Each warning call should name the condition it reports so the code explains itself.

Right now the effective length factor logic calls SteelDesignLibrary.Warnings.Add(200) when a braced-frame member has Fixed_Free end conditions, and Warnings.Add(201) when an unbraced-frame member is Pin_Pin. Both cases then return 1.0. The numbers mean nothing at the call site. The same habit shows up in the designers for tension slenderness (100), compression slenderness on the major and minor axes (202, 203), and U2 exceedance (208). I'll replace each literal with a named constant from a WarningsConstants09 class. The numeric values have to stay the same so any lookup of warning text keyed by code still works.

Comments alone aren't enough, because they don't stop a wrong number from being passed. I'll leave the returned 1.0 and the control flow exactly as they are. The other designer files change together with this one. I still need to check whether the nearby comments that quote the codes (100, 202–204) should stay. A test should confirm that each constant keeps its old integer value and that each case still adds the same code as before.